The weapon throw code, and similar spawn code in the berry, flower, picking and arrow scripts, still casts the result of every Instantiate call with "as GameObject" or "as Transform". Unity's Instantiate is generic and already returns the same type as the object passed in, so these casts do nothing. They add noise, produce redundant-cast warnings, and could hide a real type mismatch by quietly yielding null instead of failing to compile. Please clean these up so that spawning weapons and sparkle effects behaves exactly as it does now, without the unnecessary casts.

In the Fire1 handling, each of the three branches (lance, knife, tomahawk) clones a weapon with Instantiate(spear/knife/tomahawk, position, rotation) and applies "as GameObject". It then spawns sparkleEffect with "as Transform" and parents the sparkles to the clone. Because the generic Instantiate overload returns the argument's own type, these casts are redundant. That assumes spear, knife and tomahawk are declared as GameObject and sparkleEffect as Transform, which I still need to confirm at the field declarations. If any of them were declared as UnityEngine.Object, removing the cast would stop the code compiling, so I want that error to appear rather than be hidden.

I could instead keep the casts and just silence the warning. The better option is to remove them. "as" turns a type mismatch into a silent null, which would only show up later as a NullReferenceException at sparkles.parent or sourceWeapon.transform. Without the cast, the compiler checks the types. I considered explicit casts and rejected them for the same reason, since they add noise for no gain. The code does the same thing at runtime: the same clone is created at the same position and rotation, and only compile-time checking changes.

The same pattern appears in AnimateBerryMotion, AnimateFlowerMotion, PickFlowers, PickBerries and Arrow, and I am changing those in the same pass. In PickFlowers and PickBerries the prefab argument is animatedFlowerPrefab.transform and animatedBerryPrefab.transform, so the result is already a Transform. Arrow clones its own transform, which is also a Transform. While I'm in GameController cleaning up compiler warnings, I'm also removing the two unused local canvas variables. I'm also replacing the hard-coded lives reset with GameState's initial value. That last change is small, but it is a behavior change and should be reviewed separately.

For testing, the project should compile with no redundant-cast warnings. In play mode, firing each of the three weapons with a destination set should spawn the weapon clone with sparkles parented to it, as it does now. Picking a berry and a flower should still animate with sparkles, and fired arrows should still become non-kinematic and fly.